Two things in the test bookkeeping misbehave. First, the list of test results that the mediator hands back is not a fixed answer: it keeps reflecting the shared collection, so tests added afterwards show up in a list that was already returned, and reading it happens outside the lock. Callers should get what existed when they asked. Second, a dns-direct test whose name has no value set and resolves to no URL should report that clearly as an error. The test it creates must still answer when it is fetched by id, instead of failing. Both behaviours need tests.

Today `GetResults` builds its `TestStatus` projection with a lazy `Select` inside the lock and returns it as an `IEnumerable`. The projection only runs when the caller enumerates it, which is after the lock is released. So the caller reads the shared dictionary without the lock, and sees tests added after the call returned. The fix belongs in the mediator: materialize the projection with `ToList()` while the lock is still held, so each caller enumerates a snapshot. Asking every caller to copy the result would spread the same mistake around. The test should build a `TestMediator` from a fresh `TestTransactionSharedState` and `ErrorAccumulator`, add one initialized `Test` under a token, and take the results. It then adds a second test under the same token and asserts that the earlier result still holds exactly one entry.

For dns-direct, a name such as `cp_cc_autoinstall_publisher` that is unset leaves the test with no URLs. The warning path that reports the test's URLs joins them with `Aggregate`, and `Aggregate` throws on an empty sequence. That is probably what breaks fetching such a test. `string.Join` gives an empty string instead, so I'll switch to it. The error about the URL not being a valid Uri, with code 404, comes from the address-building side. I still need to check that it is added to the posted errors and that the test is kept rather than dropped. The comment I'll write in the test says fetching the test answers it and removes it. I'll keep that wording, but I should confirm the removal in the mediator.

The API test should record the test ids listed before the post. It then posts the dns-direct request and asserts that one error has code 404 and a message containing "not a valid Uri". Finally it finds the single new id and checks that a GET on it returns OK. The test file also needs the Interfaces, Models and Servers namespaces imported.